Loading a set of expense checks (Comprobacion) runs one extra database query per check to fetch its concept lines. Listings with many checks therefore make many round trips and get slow. Each check should still come back with its own concepts, in Id order, but the whole list should load with a fixed, small number of queries.

Today the Comprobaciones helper queries the Comprobacion rows for the given condition and then loops over them. For each one it issues a separate query against ConceptoComprobacion filtered by IdComprobacion = @Id. That is the classic N+1 pattern. The other loaders in this library that use the same pattern, such as cancellations, article prices and transfer deliveries, are being batched the same way, so I want this one to match them. I will run one query with IdComprobacion IN @ids over all the loaded Ids, group the rows with ToLookup on IdComprobacion, and give each check its slice wrapped in ConceptosComprobacion.

Edge cases: a check with no concepts has to get an empty collection, not null. The lookup returns an empty sequence for a missing key, so that holds. Within each check the lines must stay in Id order. Grouping the Id-ordered result should preserve that, but it is worth a test. I also need to check how Db.Query expands an empty ids array when no checks match. Probably the Dapper-style expansion copes, but that needs a look. A test should load several checks, including one with no concepts, and assert that each gets exactly its own concepts in Id order.